Several self-check test files use vague or misleading local variable names, for example a decimal-average valuation result called "ceremonial", or generic names like out2, a2, j1 and states. Readers cannot tell what each value holds. The names should say what each value is, and the tests should behave exactly as before.

In this valuation check, the result of CommonValuation.Calculate over two quotes, Martlock at 100 and Lymhurst at 101, is stored in a variable named "ceremonial". The name says nothing about what is being checked: that the average keeps its decimals (100.5) with no early rounding. A reader has to work the meaning out from the assertion message. I'll rename the variable to decimalAverage, which matches the input array decimals and the check text. The same cleanup applies to the sibling test files: out2 becomes totals, local becomes estimate, a2 and rows2 become energyAccount and energyRows, j1 becomes bookJson, and states becomes problems, since that list holds failure messages.

This is a rename only. The call arguments, the compared values and the French messages stay the same, so every check should pass as before. The one risk is missing a use of a variable. j1 is also used further down in a backup sources dictionary, so I have to rename that use too, or the build breaks. No new test is needed; the existing assertions already pin down the behaviour, and they must still compile and pass.